The window-menu test, like several other UI tests, opens the task window by publishing a Navigate message straight to the message bus, with a comment saying the main menu's task button does the same. This skips the real button, so its wiring is never exercised. The test should open the task window the way a player does, by clicking the main menu's "Tasks" button.

Right now the test waits for AllInitializedMessage, then gets the IMessageBus from the ServiceLocator and publishes a Navigate for TaskWindow with NavigateAction.Show and WindowMode.ShowOverlay. The comment assumes MenuButtons.ShowTaskWindow sends exactly this message, but nothing checks that. If the button's mode flags or its handler drift, the test still passes. I want the test to go through the actual menu button. WindowViews.ClickMenu("Tasks") does that, and the task, settings and tips tests are moving to the same helper, so the tests share one path for opening the window.

After the switch, the test no longer uses the Core.Messages, Core.Service or Modules.Windows usings, so they can go. The assertions after the window opens stay as they are. Shown<TaskWindow>() still has to find the window, and the Tasks entry in the window menu should still be non-interactable. That now also confirms the real button opens the task window with its menu in the expected state.